The heatmap drawers allocate a new brush and a new font for every cell on every redraw and never dispose of them, so they leak GDI resources. The score view's minimum also disagrees with the values its cells display. Both should be fixed.

In this drawer's per-cell loop, each cell gets a fresh SolidBrush built from getColorNumbers, with the double from getValue cast back to int. Each count label also gets a fresh Font("Arial", 10). Neither object is ever disposed, and the base drawer's loop does the same for its brush and for five labels per cell. I wrap each brush in a using block, because its colour changes per cell. The font never changes, so I add one protected static labelFont to the base class and share it across drawers instead of creating one per DrawString call or per instance.

While I'm in the base class, I also fix the min/max pass. It compares raw averages (ScoreInBuckets divided by RoundsInBucket), but getValue floors them. With fractional averages, minScore can then sit below every value that is actually shown. Flooring there makes the two agree. Empty buckets still contribute their raw score.

The test sets granularity to 2 and amount to 3, plays, and asserts that getMinValue equals the smallest getValue across the four cells.